The background-drawing code in the XlsIO PDF renderer is hard to follow because its local variable names describe the wrong things. In the merged-region code, `merged_row_height` and `merged_column_width` end up holding the top and left position of the rectangle, not a height or width. In the pivot code, `currentCellValue` is really a row offset. Others are vague: `ex`, `imp`, `graphics1`, `stylePivot`. Please give these locals names that say what they hold. Rendered output must stay exactly the same.

Today the cell-background path first picks an ExtendedFormatImpl from the cell style. Inside a pivot table it may replace that with the pivot layout's XF, and a conditional-format entry from `_sortedListCf` may replace it again. DrawBackground then turns the result into a solid, gradient or hatch fill. The merged-region routine works out a rectangle from row and column totals and mirrors it in RTL mode. None of this logic is wrong. The problem is that the names mislead anyone trying to reason about it.

The worst case is in the merged-region code. `merged_row_height` starts as the converted height of the region's first row. It then becomes the total up to the first printed row minus that height, plus `startY`, and finally it is passed as the Y argument of the RectangleF. `merged_column_width` follows the same path and becomes X, including the RTL mirror `originalWidth - x` and the later subtraction of `merged_width`. Next to the real `merged_height` and `merged_width`, a reader easily mixes up position and size. I'll call them `mergedY` and `mergedX` and leave `merged_height` and `merged_width` alone, because those really are sizes.

In the pivot block, `currentCellValue` is `cell.Row - pivotTableRow`, an index into `PivotLayout` rows, so `pivotRowOffset` says what it is. In DrawBackground, `ex` is the ExtendedFormatStandAlone cast of the incoming format, and `xf` matches how the code already refers to formats elsewhere, for example `.XF` on the layout. `imp` holds the conditional-format entry, so it becomes `conditionalFormat`. `graphics1` is the Skia graphics used only to paint the hatch bitmap, and `hatchGraphics` keeps it clearly apart from the PdfGraphics parameter `graphics`. `stylePivot` is just the cell's CellStyle cast, and has nothing to do with pivots, so it becomes `cellStyle`.

I'm deliberately limiting this to renames. The code invites more than that. The repeated `cell.Row - pivotTableRow` expressions could use the new offset variable, and the two identical data-bar brush blocks could share a helper. But folding those in would make it harder to confirm that behaviour is unchanged. The comment that mentions `ex.DataBarPercent` has to follow the rename so it doesn't point at a variable that no longer exists.

The main risk is a name collision. I need to check that no field or other local in these methods is already called `cellStyle`, `xf`, `mergedX`, `mergedY` or `conditionalFormat`. A clash could quietly bind to the wrong symbol rather than fail to compile, especially with a field of the same name. `xf` must not shadow anything that DrawBackground reads later. The `out ExtendedFormatImpl? conditionalFormat` declaration sits inside the `ContainsKey` block, so its scope stays as narrow as `imp`'s was. Every reference to `ex` throughout DrawBackground, including the second data-bar branch further down, has to change together, or the build breaks.

Because nothing semantic changes, the tests should show identical output before and after. The cases to cover are a pivot table with and without the values row, a merged region that starts before the page's first row or column, the same merged region with RTL enabled, a gradient data bar with positive and negative values in both directions, and a hatch-pattern fill. Comparing the generated PDFs, or the rectangles and brushes passed to the graphics calls, against a baseline confirms the renames are purely cosmetic.